The test for assigning a device to a site calls `Assing()` on the view model directly, so it never checks what the user actually sees. The test should prove that the assign button in the window is disabled while no site is chosen. Once a site is selected, the test should click that button like a real user. Otherwise a window that lets the user assign with no site chosen would go unnoticed.

Right now the engineer test selects device 10004, opens `AssignDeviceToSiteWindow`, sets `SelectedSite` to the site with Id 3, and calls `assign.Assing()` itself. That skips the button entirely. If the button were enabled with no site chosen, pressing it would read `SelectedSite.Id` with nothing selected, and this test could not catch it. I want the window to prove that the command is gated and that the button is wired to it.

I'll keep a reference to the opened window and find the Button among its logical descendants whose Content equals `App.StringResourcesService["assign"]`. Before choosing a site, I assert that it is not `IsEffectivelyEnabled`. This needs `Avalonia.LogicalTree` for `GetLogicalDescendants`. After setting the site, I use the existing `Press(window, "assign")` helper instead of calling the method. The later checks stay the same: the `deviceAssigned` message, the device gaining site 3, and `DeviceAssignedToSite`. I match on the localized content rather than a control name, probably because the `Press` helper finds buttons the same way.